Renaming a folder in the folder tree opens a separate editor dialog. The user should be able to type the new name directly in the tree. The form then only needs to save the name the user entered. That makes renaming faster and consistent with the rest of the tree.

Today FcFolders_Rename looks up the selected folder in fcFolders.CurrentFoldertPool. If the folder is found, it asks for a name through EditorDialog.Show. It then calls OperationFolders.Rename, and only if that call succeeds does it copy the new name into folder.Name. The folder control is gaining in-place renaming: a text box that ends on Enter, Escape or lost focus. So by the time the Rename event fires, the name the user typed is probably already on the Folder object. Showing a dialog as well would ask for the name twice.

I drop the dialog and persist folder.Name through OperationFolders.Rename, but only when the folder exists and its name is not null or empty. The contract form's FcTree_RenameEvent gets the same treatment and reads the name from the pool. What I still need to check is whether the control rolls back the name when the server rejects it, because the return value of Rename is now ignored. A test should confirm that a name typed into the tree ends up stored, and that an empty name is never sent.